The method in UIArenaRankComponent that rebuilds the rank's role head under _roleHeadRoot uses generic local names such as gameObject and gameObject2. The first of these shadows the component's own gameObject property, and neither says what it holds. Rename the locals so the method is easier to read and maintain, and leave its behaviour exactly as it is.

The method walks the children of _roleHeadRoot backwards, from childCount - 1 down to 0, and destroys each one with NGUITools.Destroy. It then builds one new head with UICommonItemHeadComponent.CreateItemGameObject(null), parents it under the root, resets its scale and position, and calls SetData with the hero template ID. The local inside the loop is named gameObject. Inside a MonoBehaviour-derived class that hides the inherited gameObject property, which probably makes a reader pause. The next local is gameObject2 and the component is just "component", so none of the names describe their role. I'll use oldHead for the child being destroyed, roleHead for the new instance and headComponent for the UICommonItemHeadComponent.

This is a pure rename. Every call, argument, the loop bounds and the order of operations stay the same, and both comments still hold. I'm not changing logic, so the SetData argument list and parent assignment stay untouched. I also won't switch to SetParent or pool the heads. Each name is local to the method, so nothing outside it needs updating. No new test is needed beyond confirming the method still leaves exactly one head under the root with the right hero data.